The PDF security pages (password type, owner password, and the print-time password prompt) need to write the user and owner passwords into the print ticket in the form the ticket expects. That form is encrypted with the ticket's salt length. The pages also need to read those passwords back, for example to refuse an open password that matches the owner password. The security page also has to cap the encryption level at what the chosen PDF version allows. Today none of this is reachable from those pages, so each would re-implement it.

The existing EncryptString and DecryptString helpers take a saltLength and work in two calls. The first call, with a null output and a ref size, reports the needed length. The second call fills a StringBuilder. GetEncryptLevelByPDFVersion already maps a PDF version to the default encryption level, but it is private. That leaves the new view models out: the password page, the completion password page and the security base page. Each would have to copy the two-call dance, or duplicate the level table.

I'll add a pair of small public wrappers, one to encrypt a password and one to decrypt it. They take the text and the salt length, size the buffer with the first call, allocate size + 1, and fill it with the second. An empty input returns "" without calling the native routine. A failure on the sizing call returns "" quietly. A failure on the fill call logs an error and also returns "". Callers can then put the result straight into DOCUMENT_SECURITY_PASSWORD or OWNER_PASSWORD. They can also compare a decrypted owner password to the typed one without checking flags. Returning "" on failure keeps the comparison simple. The cost is that a failed decrypt looks like an empty password, so callers that reject an empty open password still behave. I'll also make GetEncryptLevelByPDFVersion public rather than duplicate its mapping.

Tests should pin down these points. Encrypting and then decrypting with the same salt length returns the original password, including longer strings where size matters. Empty input gives "" in both directions. The level function keeps returning the same values once it is public.